Some names in the metadata search code and the plugin that drives it no longer say what they hold, and this makes the code hard to read and easy to misuse. The search class stores a CancellationToken in a field whose name calls it a token source. The speed filter's mode sits in a variable called len. A flag that marks the first frame carrying a plate is called bestLikelihoods. In the plugin, the CancellationTokenSource is called cancelToken. These names should match what they hold, and search and cancellation behaviour should stay exactly as it is now.

The search class keeps the token passed to Search in a field named _cancellationTokenSource. Its type is CancellationToken, not a source. It is only ever read through IsCancellationRequested in the result loop, which breaks out early. On the plugin side, OnQueryReceived creates a CancellationTokenSource, keeps it in QueryParams as cancelToken, passes its Token to Search, and calls Cancel on it when the query is removed. So each side's name describes the other side's object. Anyone reading either file in isolation gets the wrong idea of what they can call on it. I plan to rename the search field to _cancellationToken and the plugin's struct field and local to cancelTokenSource. Only the names change, so the token flows and is cancelled exactly as before.

In the speed filter, the first element of _filterData.Speed is held in a uint called len. The comment above it already calls it a mode: 1 keeps speeds strictly above the threshold, 2 keeps speeds strictly below it, and anything else ignores speed. Renaming it to speedMode makes the switch read the way the comment does. The threshold stays in speedValue, and the parse inside the try is unchanged.

The bestLikelihoods flag is the one most likely to mislead. Its value is true when the frame has a plate number and metadata.setTriggerTime is not yet set. The comment describes this as the first plate frame fixing the trigger time once. The actual likelihood comparison lives in needUpdateSnapshot. With the current name, a reader would assume the flag is the better-likelihood check and might drop one of the two conditions as redundant. The name firstPlateFrame states its real meaning. I need to rename it in all three places: the OR that updates likelihood and trigger time, the inner branch that sets setTriggerTime, and the bounding-box condition. The box condition keeps its rule that an empty rect never overwrites a stored one.

I considered renaming only the plugin side, or also changing the Search parameter name. The parameter is already token, which is accurate, so only the mismatched names change. Every rename is private or local. The one exception is the QueryParams struct field, which is a private nested struct, so the renames probably reach no other code, but I still want to check that nothing else in the plugin reads cancelToken.

No behaviour should change, so tests should confirm it stays the same. Cancelling through the plugin's removal path should still stop the search loop. Speed mode 1 with threshold 60 should still keep "80km/h" and drop "60km/h". The first frame with a plate should still fix the trigger time at frame time minus analyticsTime, and a later frame should move it only when its likelihood is higher.